When the server call that hands out a new dispatch ID runs without throwing but returns a failed or empty result, the quote form notices nothing. It carries on with an empty or stale ID, so copied or new dispatch rows can end up with a bad `QDR_ID` and no warning to the user. The failure should stop the operation and show the same "访问服务器失败" message that an exception already shows. During batch copying, one bad row should not skip the work that follows the loop. The selection dialogs should also be disposed once they close.

Each place that fetches a new dispatch ID follows the same pattern inside a try/catch. It calls the sequence service. If `Utility.IsTranOK(ds)` passes and the row count is above zero, it reads `SEQUENCE_VALUE` into `newDispId`. The catch shows "访问服务器失败" and returns. The gap is the case where the call succeeds technically but the result is not OK or has no rows. There is no else branch, so `newDispId` keeps whatever it held before, possibly an empty string or the previous row's ID. The code then writes it into `rDisp["QDR_ID"]` and goes on.

In the two single-row paths I add an else branch. It shows the same message the catch uses and returns, which matches how an exception is already handled there. I could let the catch handle it by throwing, but an explicit branch reads more plainly and does not use exceptions for ordinary control flow. I keep the `MessageBoxIcon` each site already uses, Hand in the first two and Asterisk in the later ones.

The two copy paths need more thought. There the ID fetch and the 25-character name check sit inside what is probably a loop over the rows being copied, with `indexCpoy` reset each pass. At the moment the catch and the name-length check both `return`, which leaves the whole handler and skips any code after the loop. That later code probably binds or refreshes what has already been copied, so rows already added could be left half-processed. I switch those exits to `break`, and the new else branch uses `break` as well. The user gets the message, copying stops, and control falls through to the code after the loop. I still need to check that `break` really targets the copy loop there and not a switch, and that the code after the loop behaves sensibly after a partial copy.

The other change is that `frmSelect` is created, shown modally and read from (`dicSelect`), but never disposed. A form closed from `ShowDialog` is not disposed automatically. I call `Dispose()` after the result check, outside the `if`, so the form is released whether or not the user confirmed. Related forms get the same treatment elsewhere, along with similar result checks.

A test should stub the sequence service to return a failed result and also an empty table. For the single-row paths, it should confirm that no row gains an empty or repeated `QDR_ID` and that the message appears. For a copy of several rows, it should confirm that processing stops at the failing row and that the code after the loop still runs. It should also check that a name longer than 25 characters stops the copy the same way, and that `frmSelect` is disposed on both dialog outcomes.